The zipped scan-XML call into the native library cannot return its result to managed code. The library writes the data into the buffer the caller passes. Callers need to receive that zipped XML the same way the plain scan-XML, scan-ID and computer-name calls already return their results.

The P/Invoke declaration for dwcGetScanXML_zipped takes its buffer as a plain string. Its sibling dwcGetScanXML takes a StringBuilder, and the doc comment says the library writes into that buffer. A string parameter is marshalled in one direction only, so whatever the native side writes never comes back to the caller. It may also be written over a copy the marshaller did not size to bufferSize. Declaring it as StringBuilder matches the pattern the file already uses for dwcGetScanXML, and the comment says dwcGetScanID and dwcGetComputername follow the same pattern. I am not switching to an IntPtr or byte[] scheme because that would break with that pattern.

The comment about capacity has to name the zipped call too. Callers must construct the StringBuilder with a capacity of at least bufferSize. Any existing callers that pass a string will no longer compile and probably need updating. Whether "zipped" output is really text that fits a StringBuilder still needs a look. A test should check that the buffer contains data after a successful call.